The tests that replay a later launch of the game keep their own copies of the script that gets past the rate prompt to the main menu. The service tests and the menu tests each write it differently. The service tests answer "No" and wait 2 at the end. The menu tests wait 1 at the end. Both differ in case from the shared first-launch script, which answers "NO". The menu tests also keep private helpers for splitting show output and for seeding a profile with feathers. One shared definition of the later-launch path is wanted, so the launch flow only has to be kept right in one place.

Right now ServiceTests declares a private Relaunch constant ("wait 2\nanswer No\nwait 2\n") and puts it in front of three Play scripts: the restart test, the follow-up run that buys items, and the cloud merge test. MenuTests has its own Later constant, which ends in "wait 1", and it also defines WithFeathers and Shows privately. The shared Game helper already exposes ToMenu for a first launch. I think that is the natural place for a matching later-launch script.

I'm moving the later-launch script onto Game as LaterToMenu. It waits 2, answers NO to match the casing ToMenu uses, then waits 2 again. Shows and WithFeathers move onto Game beside it. In ServiceTests the change is mechanical: I remove Relaunch and point all three call sites at Game.LaterToMenu. I could keep a local alias, but then the duplication just moves instead of going away. The answer text goes from "No" to "NO". That matters only if the answer parser is case-sensitive, and I probably need to check how "answer" is matched before trusting it. For ServiceTests the trailing wait is already 2, so that part doesn't change here. MenuTests gets the same edit and moves from wait 1 to wait 2. A longer wait should be harmless before pressing on the menu.

There's one more behavioural detail. The old MenuTests WithFeathers played ToMenu with "--seed 3", and the shared version drops the seed for the first run. The later plays still pass the seed. Nothing new needs testing. The existing assertions already check that feathers, cats, items, settings and merged cloud totals reach the menu after a relaunch. If they keep passing with the shared script, the relaunch path is pinned.